Rooms whose type is "event" do nothing useful today. The game's event scenes (an altar after the 25F boss, for example) never ask the player anything, so their rewards, traps and extra fights never happen. When such a room comes up, the player should see the scene's question with its yes and no answers. The chosen answer's effects should apply: a lasting stat gain, trap damage that can end the run, or an extra battle. The run then continues.

When a room opens, the current event handler takes the recent event off the character and picks up its battler. It then branches on RoomType: "corpse-eq" sets up a forged-equipment pick, and other types have their own handling. Nothing matches "event", so the data that should drive an event scene (RoomEventType pointing at an eventscene master row) is never used. I will catch "event" early, look up the eventscene row whose Order equals ev.RoomEventType, and hand it to a dedicated method, then return so the later branches don't run. The eventscene table also needs to be in the list of master tables that get loaded, or the lookup finds nothing.

The scene goes through ConfirmManager.OpenDialog. DispDesc is the body and the localized YesText and NoText are the buttons. The callback parses YesData or NoData as a JSON list of action entries. "GainParam" calls AddNewParam with ParamKey and Value. "Trap" subtracts Value from HP. "AddBattle" appends a battle event with AddLastEvent. Value may be absent, so it defaults to 0. Afterwards I refresh the param list so a new max HP shows. If the trap killed the character, I insert "defeat" so the next opened event ends the run. Then OpenCurrentEvent moves on.

A test should drive a run to the 25F boss, check the altar text shows up, answer yes, and confirm that a Slime battle follows and that max HP went up by exactly 20. Turning off the HP from equipment keeps that difference clean.